The club info and club arena data classes don't match what the server actually sends, so club pages can fail to deserialize or show wrong values. The news, leader, member and arena log fields need to match the server payload so the club and arena screens load correctly.

The union data class declares news as an int, boss as an int, and member as a list of UnionMember. ClubArenaData declares log as a list of strings. The server evidently sends news as text and boss as an object with the leader's uid, name and vip. It sends member as a single number, probably a head count, and it sends the arena log as an object keyed by string. These mismatches break JSON mapping. The same payload-alignment work is happening elsewhere: DrawCardData.free becomes a bool, and a room owner turns into an object.

I'll retype the fields to match the payload. I'll add a small boss class rather than flattening the leader into three fields, because the payload nests them. For the log, I reuse the existing UnionRowInfo as the value type. That type still needs a check that its fields fit the log entries. Every consumer that iterated member as a list or formatted boss as a number has to be updated. A test should deserialize a sample club and arena response and assert the boss name, the member count and the log keys.